Two problems in how ENI data is generated. First, values for UINT16 and UINT32 init commands are parsed as signed integers, so valid values above the signed maximum (for example 40000 for UINT16) fail to convert. They should be accepted across the full unsigned range. Second, with 16-bit variable alignment enabled, the padding gap added after PDO entries has the wrong size. It should bring the total up to the next multiple of 16 bits.

In the init-command value conversion, the UINT16 and UINT32 cases call Convert.ToInt16 and Convert.ToInt32 on valueAsString. Any unsigned value above the signed maximum throws an overflow exception, even though the declared type permits it. I am switching these cases to Convert.ToUInt16 and Convert.ToUInt32. BitConverter.GetBytes still produces 2 and 4 bytes respectively, so the byte layout does not change for values that already worked. The one behavioural difference is that a negative string is now rejected instead of being silently reinterpreted. I think that is correct for an unsigned type. Whether anything upstream feeds negative values here still needs a look.

For EVariablesAligment16Bit, the code sums the BitLen of every PdoEntries item, takes the result mod 16, and uses that remainder directly as the gap length. That only works when the remainder is 8. A 20-bit total gets a 4-bit gap, reaching 24 bits, not 32. The gap has to be 16 minus the remainder. The existing bitLen > 0 guard stays, so totals that are already aligned get no gap. The comment needs updating because it describes the wrong rule. Tests should check that remainders of 4, 8 and 12 give totals that are multiples of 16, and that an aligned total gets no gap entry. They should also check that UINT16 65535 and UINT32 4294967295 convert to the correct little-endian bytes.